When a folder listing loads OneDrive thumbnails, each downloaded thumbnail stream is left open once its image has been set, so browsing large folders holds many open streams and their memory. Every thumbnail stream should be released as soon as its image is built, without changing what the user sees.

For each item the thumbnail loop calls DownloadAsync on the OneDriveService with the item id plus WebDavThumbSuffix. It feeds the resulting Stream into a new BitmapImage through SetSource and assigns the bitmap to c.Thumbnail. The stream is never disposed, so every thumbnail keeps its stream, and whatever sits beneath it, alive until finalization. On a phone with long folder listings that adds up quickly.

I wrap the download in a using block so the stream closes right after SetSource, even if SetSource throws into the existing catch. I prefer this to a manual Dispose at the end of the try, which would be skipped on an exception. Disposing after SetSource should be fine because SetSource decodes synchronously, but it is worth confirming the thumbnail still renders. If DownloadAsync returns null, using simply skips disposal and SetSource would throw into the catch as it does today. A test should check that thumbnails still display and that the returned stream ends up disposed.